The debug buttons that raise or lower every unit's level by one no longer work. Unit levels are now saved as strings under "unitLevel"+i, but the debug code still reads and writes them as ints. It needs to adjust the stored string value so testers can change levels again.

The level-up and level-down debug loops walk unit slots 0 to 5. For each "unitLevel"+i key that exists, they read it with PlayerPrefs.GetInt and write back the value plus or minus one with SetInt. The save code now seeds "unitLevel0" with SetString("1"). It also reads numeric strings through GlobalParam.ChangeStringNum, as with HaveGold. So GetInt on those keys probably no longer returns the stored level, and SetInt would leave an int where the game expects a string. I'll read through GlobalParam.ChangeStringNum and write back with SetString of the result, keeping the HasKey guard so absent units stay absent.

The decrement has no lower bound, and the lines don't show one, so lowering a level-1 unit can reach 0 or below. I won't assume how the game handles that. Any other place that still calls GetInt or SetInt on unitLevel keys needs a look. A test should seed a "unitLevel" string, press each debug button, and confirm the stored string moved by exactly one while missing keys stay unset.